When a sales payment has a null value in one of the string fields that may be stored as NULL, the whole insert fails and ends up in the catch. A null string there should be treated like an empty one and saved as NULL, so the payment record is still written.

While binding parameters for the sales payment insert, each property listed in string_fields_allowed_null is tested for empty or whitespace content by calling ToString on whatever GetValue returns. When the value is null, that call throws. The whole insert then fails and drops into the catch, even though an absent value is exactly what these fields are meant to store as NULL. The numeric branch is not affected, since Convert.ToDouble already turns null into 0.0.

I'll use Convert.ToString in place of the direct ToString call. It returns an empty string for null, so the existing IsNullOrEmpty and IsNullOrWhiteSpace checks pass and the parameter is bound as DBNull.Value. Non-null values convert the same as before. I'm not adding a separate null check because that would repeat the same test. The comment above the check also needs to say that null now counts as empty. A test should insert a payment with null in a listed string field and confirm the row is saved with NULL there, while a field with real text still binds its text.